When a grammar analysis is cancelled, for example because a new check starts while the previous one is still waiting, the old request can still carry on afterwards. It may also clear the newer request's cancellation handle. Cancelled requests should end quietly and leave a newer request in progress untouched.

Right now the method puts a new CancellationTokenSource into the _tokenSource field. It then builds the token inside the Task.Run lambda by reading _tokenSource.Token again. After the await it sets _tokenSource to null with no condition. If a second call starts while the first is waiting, the field points to the second call's source. When the first call resumes, it nulls that field, so the newer request can no longer be cancelled. The lambda reading the field is also racy. Another call can swap the field, or null it, before the lambda runs, so the wrong token gets used or a null dereference occurs.

I'll keep the source in a local and pass its token. I'll clear the field only when it still refers to that same local. After the wait, a state of AnalysisRequestState.Canceled returns at once, so nothing that follows runs for a cancelled request. The existing check treats Canceled as not being an error. That now only matters for states other than Canceled, so I'll leave it alone. A test should run two overlapping requests, cancel the first, and check two things: the second stays cancellable, and the first produces no result handling.